The number of CDs sold by a given moment is computed in two places: the periodic sales update and the progress gauge toward the next CD. Each writes out its own copy of the formula. If they ever drift apart, the gauge will show progress that disagrees with the CDs actually counted as sold. There should be one shared calculation, so both always use the same rules.

Right now the update routine in CdSalesDataManager builds two spans from salesStartTime, one to lastCheckTime and one to updateDateTime. It then applies the same expression to each: normal-speed seconds divided by salesSpeed, plus speedy seconds divided by SpeedySalesSpeed. The gauge on the serialized data repeats that expression, using TotalSeconds where the manager uses TotalMilliseconds / 1000d. The results are the same today, but it is three copies of one rule. I want a single method on the serialized data class that takes a time and a speedy-mode duration and returns the fractional CDs' worth sold by then. That class already owns salesStartTime and both speeds, and the gauge lives there, so it is a better home than a static helper in the manager. The manager then calls it with lastCheckTime and totalSpeedyModeTime, and with updateDateTime and the locally accumulated speedyModeTime. The salesStartTime and passTime locals go away.

Behaviour should be unchanged. The manager already cast to float before Mathf.FloorToInt, and the clamp to 0 for a clock moving backwards and to cdSalesData.count for the remaining count stays as it is. A test should check that sold counts for fixed times, with and without speedy time, match the old formula. It should also check that the gauge's fractional part agrees with the whole count the update routine produces at lastCheckTime.